The texture packer produces broken atlases once textures fill a row. It places a texture even when it runs past the right edge, and when it moves to a new row it steps down by the height of whichever texture it just wrote, not the tallest texture in that row. Rows can overlap or leave gaps, and pixels get written outside the atlas width. The UV rectangle stored for each region is also wrong: its far corner is saved as the texture's size in normalized space rather than its end position. The atlas needs correct rows and correct UV bounds so that sprites sample the right pixels.

Today the packer writes each incoming texture at `_currentWriteWidth`/`_currentWriteHeight` and then advances. The check that decides whether to stay on the row is `_currentWriteWidth < _currentMaxWidth`, which looks at the cursor before the texture is added. So a texture that starts inside the atlas but runs past its right edge is still placed there, and `SetPixels32` is asked to write beyond the width. When the packer does wrap, it adds `textureHeight`, meaning the height of the last texture only. If that texture is shorter than an earlier one in the row, the next row overlaps the taller one. Separately, the `RegionAtlas` constructor gets `textureWidth / _currentMaxWidth` and `textureHeight / _currentMaxHeight` as its third and fourth normalized values. The first two are start coordinates, so these are probably meant to be end coordinates. For any region not at the origin, the UV rect comes out inverted or wrong.

My fix is to track a running row height, the maximum texture height seen in the current row. Before writing, if `_currentWriteWidth + textureWidth` exceeds `_currentMaxWidth`, I move down by that row height, reset width to zero and reset the row height. After writing, I update the row height with `Mathf.Max`. The advance check then tests the end position, and any wrap steps down by the row height. The normalized end values become `(_currentWriteWidth + textureWidth)` and `(_currentWriteHeight + textureHeight)` divided by the max dimensions. The row height also has to be reset in the setup path that creates a new atlas texture, next to the existing resets of write width and height. Otherwise a new shader atlas inherits the last row height.

I'm keeping the simple shelf approach rather than sorting by height or a proper bin-packing algorithm, because textures arrive one at a time and the existing code is already a left-to-right row writer. This change fixes correctness without restructuring the class. There are two edge cases. A texture that exactly fills the remaining width wraps right after placement, because the post-write check uses `<`. A single texture wider than the atlas still overflows. The code also never checks vertical overflow against `_currentMaxHeight`. That remains a limitation of the design, and I'm not claiming to handle it here.

A test should pack a row of mixed heights, for example a tall one followed by a short one, and assert that the next row starts at the tall height. It should add a texture that doesn't fit the remaining width and check that it lands at x = 0 on the next row. It should also verify that each region's normalized end values equal its start plus its size, divided by the atlas size. Callers that consume those UV fields probably need a look to confirm they expect end coordinates.